The battle coroutine counts how many enemies and how many of our characters have died, but the two counters are called IndexOfEnemy and IndexOfPlayer. The names suggest positions in the enemies or qishit arrays, not death tallies. That makes the main loop condition and the "all wiped out" checks hard to read, and easy to misuse as indices in later edits. I want the counters named for what they hold, with no change to battle behaviour.

In the battle coroutine, two integers start at zero. The enemy counter goes up each time enemies[x].isDead() is true during the player's turn. When it reaches 3, Disdead1 runs and "敌人全灭" is logged. The counter is then reset to 0 before the half-second wait. The player counter works the same way on the enemy's turn: when it reaches 3, huihe is set to 30 and "我方全灭" is logged, then the counter resets. The while loop keeps running while both counters stay below 3. Their names, IndexOfEnemy and IndexOfPlayer, read like array positions, and the code sits right next to enemies[x] and qishit[0..2] indexing. The comment above them already says the value tracks whether enemies died, so the name and the comment disagree.

I am renaming them to DeadEnemies and DeadPlayers. It is a pure rename. The comparisons with 3, the resets to 0, and the Debug.Log texts all stay as they are, apart from the variable interpolated into each log. I am not changing the reset-per-turn logic or how the counts are recomputed. That is a behavioural question separate from naming, and mixing the two would make it hard to tell whether battle outcomes changed. Both variables are locals inside the coroutine, so every use should be in this method. I still need to confirm no other reference to the old names remains, or the file will not compile.

There is no logic change to test. The check is that the project builds and that one battle ending in each outcome plays out as before, with the same log sequence.